Three chunk-rebuild bugs need fixing. Water placed in the air above the ground sometimes never gets drawn. Digging a block while a multi-frame rebuild of its chunk is still running can bring the block back into the collider once that rebuild finishes. A chunk with no transparent filter fails while merging its collider, so blocks such as glass never become solid. Edits should show at once and stay, and the collider should always be built.

When a user sets a block, the branch that stores it in `blocks[x, y, z]` just before the case for blocks that are neither air nor water leaves `maxHeight` and `BlockHeights[x, z]` unchanged. The mesh pass probably stops scanning at those heights, so water placed above the current top is skipped. I will raise both to `y` when needed, the same way the other branch probably does. The collider merge always reads `transparentFilter.transform`. When that filter is null, the transparent data is in the chunk's own space, so I fall back to `filter.transform` and do not skip the merge.

The harder bug is the race. `UpdateChunk` starts `UpdateChunkRoutine`, which spreads a rebuild over frames at `chunksPerFrame` cells each. If the user edits a column the routine has already passed, `UpdateChunkFromUser` builds the correct meshes, and the routine then writes its stale result over them. I could make the routine check for edits or restart itself, but `UpdateChunkFromUser` already does a full rebuild. So I keep the `Coroutine` handle and stop it there. That drops the stale work, and the rebuild from the user edit covers the whole chunk. Stopping a coroutine that has already finished should be harmless. Tests should cover three cases. First, water set above the ground gives four water vertices. Second, with `transparentFilter` set to null, glass is hit by a downward raycast. Third, after a rebuild starts, a dug top block stays out of the collider 100 frames later.